The supplier data class has small readability problems. A catch variable is named `Exception`, which shadows the type name and reads confusingly. The supplier-code existence check builds its answer through a needless ternary. Tidy both without changing behaviour, as other data classes are being tidied.

In the supplier save method, the MySqlException is caught into a variable literally called `Exception`. Pesan is set to " Data Supplier Tidak Tersimpan " plus its message, and then the exception is rethrown. The name works, but it hides the System.Exception type inside that block and makes the line read oddly. I rename the variable to `ex` and keep the message text, the assignment order and the bare `throw` exactly as they are. That way callers still see Pesan set before the exception arrives, and the stack trace is kept.

The existence check runs ExecuteScalarAsync<int> on the count. It then computes `result == 0 ? false : true` into a local and returns that. Returning `result != 0` directly gives the same value, including for negative counts, which cannot happen anyway. Nothing else in the file needs to change. A test can pin that a count of 0 gives false and a count of 1 or more gives true, and that a failed save still leaves Pesan prefixed with the same text.